The generated controller files in the Tendering controllers namespace carry many using directives that nothing in them references. This adds compiler and analyzer noise and hides which dependencies each controller really has. Those directives should be removed so every file imports only what it uses, with no change in behaviour.

In this controller file, two directives look unused: Fenlalio.CommonLibrary.DataBridge and Fenlalio.CommonLibrary.MvcLib.Webs.Extensions. Nothing in the body of the class seems to need a type or extension method from either namespace. The sibling generated controllers have the same clutter, so I am cleaning them together. A using directive only affects name resolution, so removing an unused one cannot change behaviour. The risk is extension methods. Dropping the Webs.Extensions namespace breaks compilation if any call in the file binds to an extension method it provides. It could also bind silently to another overload if a different imported namespace offers a matching one.

I keep the edit to deleting imports and leave the code alone. If a namespace turns out to be needed, I keep its directive rather than fully qualify names. Because these files are generated, the generator templates probably need the same pruning, or the directives will come back on the next regeneration. That still needs a look. The test is that the solution builds cleanly with no new warnings and that the controllers' existing tests still pass.